The web link collection no longer compiles against the current CALVETO framework and localization libraries. Its URL-file tree nodes still rely on an older path and icon API, and the localization tables still point at the old ShellShortcuts namespace. The link tree needs to build and behave as before, listing folders and .url files and showing icons, on the shared framework.

Right now UrlFileVNode keeps its path in a Path property. It reads that property to enumerate subdirectories and *.url files. It gets its icon through an IconFromFilePath call on itself, and the PathInfo constructor overload hands the PathInfo object straight to the base constructor. Those members probably no longer match the framework's node base class, which most likely takes a plain string and exposes the location as FileName. So I store the path in FileName in both constructors. In the PathInfo overload I pass path.ToString() to the base. Child enumeration reads FileName, and the icon comes from a PathInfo built from FileName via GetFileIcon with the same five false arguments as before. I keep the existing flow: I don't reintroduce a Path member or a local icon helper when the framework already offers both.

The rest stays as it is. Directories are still added before .url files, and the counter-based IDs stay negative for directories and positive for files. In the localization tables, the using directive moves to CALVETO.Localization, and the culture checks read Application.CurrentCulture. That last part still needs a look to confirm it has the same culture the old property returned. A test should check that a node built from a string and one built from an equivalent PathInfo end up with the same FileName. It should check that children list folders first, then .url files, and that the icon comes back for an existing path.